In the Android InsightManagerClient, the private flag that records whether the client has registered itself with the native InsightManager is named `hasRegist`, which is ungrammatical and unclear. It should read naturally so the registration guard is obvious to anyone maintaining the SDK bindings.

Right now `registerTrackListener` adds the incoming TrackListener to `mDorneZoTrackerList`, and only on the first call, while the flag is false, calls `registerTrackListener` on `mInsightManager` with `this`, then sets the flag. The guard is correct, but `hasRegist` reads like a typo and hides its meaning. I'm renaming it to `hasRegistered` to match the past-tense intent. This fits the wider cleanup of misspelled identifiers in the iOS bindings, such as `mAdmount` and `adFailToReeciveCallback`.

The field is private, so the rename stays inside this class. The declaration, the check, and the assignment all have to change together, and I'll search the class for any other use. The initial value stays false and the logic stays as it is, so repeated calls still register the native listener only once. No test should change behaviour. Any existing check that a second `registerTrackListener` call doesn't re-invoke the native registration should still pass.